The help text on spec-card fields is passed under a generic tooltip name, which no longer says where the help appears. That matters now that the field helpers are being reworked so that help is explicitly tied to a field's label, consistently across the ordnance, ship-class and turret cards. The turret spec card has to follow: every Performance, Combat and Cost field, including the conditional Development row, should carry its existing explanation as label help. Wording, formatting, accents and section layout stay exactly as they are, and the card must still build.

The turret card builder makes three lists of widgets: Performance, Combat and Cost. Each entry comes from SpecCardShared.Field with a label, a formatted value, sometimes accent: true, and a help string passed as the named argument tooltip. Each list goes to SpecCardShared.BuildSection and is appended with AddRange. Development is added to the cost list only when DevelopmentCost is greater than zero. Apart from the help argument, nothing here needs to change.

The cause is in the shared helpers. The help parameter on SpecCardShared.Field, and probably on TooltipBuilder.FieldRow too, is being renamed to labelTooltip. That name says the text belongs to the label, and it likely makes room for help on the value later. The ordnance and ship-class builders are moving to labelTooltip in the same pass, and the ordnance builder is also swapping its old highlight flag for accent. Because every call here uses the named tooltip argument, this file stops compiling once the parameter is renamed. All twelve help strings in the turret card need to move over.

I am renaming the argument at each call site. I am not keeping a tooltip overload or alias in SpecCardShared to spare the builders. An alias would leave two names for one idea, and new call sites could pick the vague one. The renamed parameter is still optional, so a mistake would not show up as a type error. A missed call site only compiles while the old name still exists somewhere, and it would then keep the old, vague meaning. A clean rename lets the compiler point to every place still using the old name. I am also not moving the turret strings into a lookup table keyed by label, even though the new ground-unit help does it that way. These turret strings are written inline, next to the values they describe, and moving them would be a separate change.

The turret card already uses accent, not highlight, so only the help argument changes. The accent flags on Size, Tracking Speed, Damage and Cost stay where they are. The Development row sits inside its DevelopmentCost > 0 guard and gets the same rename inside that guard. The comment about not showing "0 RP" stays true. The help text stays exactly the same, word for word, including the em dashes and the ellipsis in the Size description. The format strings for tons, km/s, BP and RP stay unchanged too.

Other call sites still need a look. Any other builder that calls SpecCardShared.Field or TooltipBuilder.FieldRow with tooltip: will fail the same way and needs the same rename. I have not checked every caller yet. The signature in SpecCardShared itself has to change in the same pass, or this file will not compile. I should also check that the renamed parameter still reaches the serialised widget in a way the renderer shows on the label. Otherwise the rename compiles but quietly drops the help.

A test should build a turret spec card from a known set of stats. It should check that each of the twelve labels carries its help string on the label, and that the Performance, Combat and Cost sections appear in that order. It should also cover the edge case: with DevelopmentCost at zero there is no Development field, and with a positive value the field appears with "RP" in the value and its help attached. Checking the accent flags on the same four fields guards against a formatting regression during the rename.